The background worker started when this component is enabled never stops. It keeps running after the component is disabled and can keep the process alive at shutdown. One throwing queued action also kills the loop for every other action. The worker should stop on disable, not hold up exit, and survive a bad action.

Right now OnEnable starts a plain foreground Thread running ThreadUpdate. The loop keeps going as long as it is still the current _thread. The only thing that retires an old worker is a later OnEnable that finds _thread non-null, clears ActionList under its lock and replaces the thread. Disabling the component does nothing to the worker. A foreground thread can also block the process from exiting. Inside the loop, each queued action is invoked with no guard, so one exception kills the worker for good.

I'll add an OnDisable override that calls base.OnDisable and then sets _thread to null. That uses the existing loop condition to end the worker, with no abort and no second flag. The override implies the base class has a virtual OnDisable, which I should confirm. I'll also mark the thread IsBackground, and wrap each action in try/catch that calls Debug.LogException so the rest of the batch still runs. The OnEnable comment needs rewording, because disable now normally clears _thread first. Tests should check that the loop exits after disable and that a throwing action doesn't stop the ones after it.